When an Amazon S3 audio item is added with an uploaded thumbnail, the thumbnail is saved under the video's filename instead of its own name. This can overwrite other files, and repeated uploads collide. Thumbnails should keep their own names, with a suffix such as "cover_1.png" when the name is already taken, and only image files should be accepted.

Right now, when fuAmazonAudioThumbnail has a file, the code saves it to the gallery folder under VideoFilename and builds ThumbToUse from that same name. The uploaded file's own name is ignored, so the thumbnail lands on whatever VideoFilename holds. Two audio links added one after another would likely fight over one path. The Amazon video path elsewhere makes the same mistake with fName, so both spots should get the same fix.

I'll take Path.GetFileName of the posted FileName and pass it through Common.FileManagment.GetAvailableFilename against the target folder, so a clash gets a numbered name rather than overwriting. Then I'll reject names that fail IsImageFileName with an ArgumentException before anything is saved. ThumbToUse then points at the name that was actually written. A test should upload "cover.png" twice for two buckets and expect "cover.png" and then "cover_1.png" under the media folder, while the video thumbnail keeps its "cover.png".